The debug timing code in DebugViewCanvas and the networking server and client entities stores `UnityEngine.Time.time` in variables and constants whose names end in "MS". Those values are in seconds, not milliseconds. The names mislead readers and invite unit bugs, so they should say seconds.

In DebugViewCanvas.Update, `Time.time` goes into `currentTime` and is compared against `lastTimeMS` and `refreshTime`. `Time.time` is in seconds, so `lastTimeMS` actually holds seconds. The networking entities do the same with `lastBuildMS`, `nowMS` and the interval constants. The server's `historyDebugMs` is 1.0f and its comment says 1-second units. The client's `historyDebugMS` is 10 with a 10-second comment, and its log message already prints the value followed by "s". The code works; the names say the wrong unit.

I am renaming, not converting. Multiplying by 1000 to make "MS" true would touch every comparison, and `refreshTime` and the intervals are meant in seconds anyway. The rename has to cover every use of each identifier, including the interpolated log string on the client, so that nothing stale remains. Behaviour should not change at all. A check only needs to confirm that the FPS readout and the one- and ten-second debug history intervals fire exactly as before.